The "Purchase" menu item sends users to a relative path on our own site instead of the vendor's purchase page, because the redirect target has no scheme. It should take them to the outside vendor site. The web tests can't catch this, because the test browser always follows redirects and never exposes where a redirect pointed. Both need fixing so this stays fixed.

The test browser's Open already takes a follow argument, but the form-posting helper that ClickLink goes through always calls it with the default, so every postback follows the redirect. After a redirect to an outside host, the test would either fail on the network or land somewhere unrelated, and nothing records the redirect's Location header. I want a browser-level Follow property, true by default so current tests behave the same, that the posting helper passes through to Open. Open should also store response.Headers["Location"] in a Location property. It does that on every request, so Location reflects the last answer and is probably null when no redirect happened. A property, rather than a new parameter on each click method, leaves the ClickLink and image-button signatures alone. Image clicks likely also go through this helper, but that still needs a look.

The server fix is a one-line change in the menu handler. Redirect to the same address with "http://" in front, and replace the misleading comment. In the menu test, after the existing clicks, I set Follow to false, click "Purchase", and assert that Location starts with "http://www.vendor.example". That pins down that the redirect leaves the site, without making a real request to it.